The dice spec builder can only hand out a complete roll. A caller that needs just the pool (its dice, pool modifier, pool evaluators and colours, without the roll's finish evaluators or roll modifier) has to take a whole roll and pull the pool out, or rebuild it by hand. Pools also cannot carry a label from the spec, so several pools in one roll cannot be told apart in output. The builder should offer the bare pool and carry a configured label onto it, and the full roll should be built from that same pool.

Right now the roll getter builds the pool inline. It creates a DicePool from m_numberOfDice and m_die, applies m_dicePoolModifierTotal only when it has a value, adds m_poolEvaluators, and sets the colour scheme to m_colorScheme or DiceDefaults.DefaultDiceColorScheme. It then wraps that pool in a DiceRoll, adds the finish evaluators and applies the roll modifier when one is set. None of that pool-building is reachable on its own, and there is nowhere to store a label for the pool.

I'll move the pool construction into its own public getter and have the roll getter call it. Copying the pool-building code into a second place would let the two drift apart, for example on the colour fallback or on whether the modifier is applied only when set. The label is kept in a field that defaults to string.Empty rather than null, so a spec with no label yields an empty pool label. It is exposed as a write-only setter like Die. I still need to check that DicePool really has a settable Label. I also need to look at whether AddProperty should map a label property onto this setter. This pool label is separate from the roll's own label, which DiceRollResult copies into its Name.

Each read still builds a fresh pool but shares the same evaluator instances, and the existing comment already says so. Tests should pin down several things. The standalone pool carries the label, the pool modifier only when one was set, the pool evaluators, and the default colours when no scheme was given. It must not carry finish evaluators or the roll modifier. The pool inside a built roll should match the standalone one in every one of these.